Three test classes (the visuals tests, the player tests and the media-control tests) each carry their own copy of the same setup. They point the program's start folder at a temporary folder through a Mono runtime call, reset the global databases and settings, and clean up afterwards. They also repeat the same small helpers for reading private fields, invoking private handlers, waiting on the message loop and adding a favourite. The copies have already drifted apart. When a test ends, the databases and settings are left empty instead of put back as they were, which can leak into later tests. I want one shared, consistent way to do this.

Today the visuals test class builds a temp folder named "ts_vis_" plus a GUID, copies the built VisHost files into it, and calls mono_runtime_set_main_args so that the first argument is TrayStreamer.exe inside that folder. Under Mono, Application.StartupPath follows that argument. Dispose puts the old arguments back and deletes the folder, swallowing any error. The player and media-control classes do the same dance, and they also null modTS.dbdata, dbuser, ProgSettings and UserSettings and call ts_db.CheckDbOnStartup. The player class retries the delete up to 10 times, 50 ms apart, because background database writes may still be running.

The duplication is the real problem, together with how the databases and settings are left. The streaming test in the visuals class nulls the four globals both before and after it runs, so whatever was loaded before is gone afterwards instead of restored. I'll move all of this into a ProgramFolder class that implements IDisposable. It captures the old arguments, the two Sqlite_in databases and the two ClsMySettings at construction, and points the argument at its own folder. It then either leaves no databases loaded or, with CreateDatabases, lets ts_db create fresh ones. Dispose restores all of that and deletes the folder. DeleteAttempts defaults to 1, and the player tests set it to 10 so they keep the retry they need. The constructor should also check that Application.StartupPath really equals the folder, so a runtime where the call has no effect fails loudly.

In the visuals class, the ProgramFolder is created after the log line, which keeps the comment true that the log stays where the runner keeps it. It is created without CreateDatabases, because only one test there needs a database. That test calls CheckDbOnStartup itself and no longer has to null the globals before or after. Its favourite insert into tblFavoritesStations and tblFavoritesLink becomes a call to a shared AddFavorite that returns minus the link id, the same helper the other two classes had privately.

The reflection helpers also go into a common place. PrivateField(Of T) replaces Field, and CallPrivate replaces the GetMethod(...).Invoke chains for FrmVisuals_KeyPress, KeyPressings, BtnPlay_Click and UpdateMediaControl. The local Main variables disappear in favour of one shared Main property. Each class has its own WaitFor, and they differ. The visuals one defaults to 8000 ms and sleeps 10 ms. The player one defaults to 10000 ms, sleeps 20 ms, and can poll a ClsStreamPlayer. A shared version has to keep the Poll option, and I still need to check whether the longer default slows the visuals timeouts in any way that matters.

Edge cases: the media-control class sets its synchronization context before creating the folder and restores it after disposing it, and that order should stay. Its Dispose writes MediaControls=False to UserSettings before the folder is disposed, so the old settings come back only after that write. In the player class, the folder is now a field initializer, so it exists before the constructor body sets modTS.Station. The visuals folder has to exist before the VisHost copy, which it does because the ProgramFolder is created first.

As for tests, the existing ones have to pass unchanged in what they assert. A check worth pinning down is that after a ProgramFolder is disposed, modTS.dbdata, dbuser, ProgSettings and UserSettings are the same instances as before it was created, the command-line argument is back, and the folder is gone. That would show that tests no longer leak state into each other.